Undoing a copied formula in the comparison view no longer builds against the updated shared tree helpers in Lormevia.Common. After the undo, every visible diff item under the node should still re-read its formula and be marked dirty if it changed. Hidden items should be skipped.

Today the undo in UndoCopyFormula builds a BlockReader over the restored range. It asks parent.DeepList for the node and its descendants, passing andSelf true and addHidden false. It then calls UpdateFormula on each DiffItem. That named-argument overload probably no longer exists in the shared helpers, since other callers now pass only a root. I plan to call the plain DeepList() and drop hidden items with a Where on IsHidden. I am also adding the PropStore alias that the sibling comparison files now use, so name lookups resolve the same way in all of them.

Two points still need a look. First, does plain DeepList() include the node itself? If not, a parent that is itself a DiffItem would stop being refreshed. Second, addHidden may have pruned whole hidden subtrees, while filtering on IsHidden only skips items that are hidden themselves. A test should undo a formula copy and check that the visible hosts, including the parent, refresh and land in dirty, while hidden ones do not.